The `LanguageCode` enum names English inconsistently across the codebase: `EN`, `english`, `en_US`, and likewise `PL`/`pl_PL`, `DE`/`de_DE`. One canonical spelling per language is wanted, so that every caller refers to a language the same way and the codebase reads and searches clearly.

This seeding file builds grid view template names such as "<type name> template" from the English text of the type name, and it calls `GetText(LanguageCode.EN)`. Other files reach for the same language as `LanguageCode.english` or `LanguageCode.en_US`, and for Polish and German as `PL`/`pl_PL` and `DE`/`de_DE`. All of these probably resolve to the same underlying language, but the scatter of aliases invites mistakes. I am consolidating on the region-qualified uppercase form (`EN_US`, `PL_PL`, `DE_DE`, `ES_ES`). It carries the locale explicitly and matches the existing `en_US`-style names in casing-insensitive meaning. Adding more aliases instead would deepen the problem.

Here both template builders, for `GridAssets` and `GridConfigurationItems`, switch to `EN_US`. The template text stays otherwise the same. Every other reference in the project, including the importers, the issue relation service, the Jira service and the translation seeders, has to move in step, and the old enum members then go away. A test should pin down that the seeded template names still come out with the English type name and the " template" suffix.